In the graph editor's edit mode, picking a text alignment from the alignment menu throws when no element is selected yet. This happens, for example, right after choosing "Add text". Choosing an alignment first should just be remembered by the alignment button for the next text box, not crash the editor.

Each alignment handler, such as CentrMidMenuItem_Click, first copies the menu item's Image and Tag onto AllignTextButton. It then checks graphPanel1.GetCurrentEl().TypeEl against TextHand or TextBD. When nothing is current, GetCurrentEl() returns null and that dereference throws. The comment already says the button should remember the choice for the next text box, so the handler simply needs to skip the element update when there is no current element. I'll put a null check in front of the existing TypeEl condition in every alignment handler, rather than returning early. That way the button bookkeeping always runs and only the StringEl update is guarded.

The test should build a GraphEditor in a shown form and switch on EditMode. It then invokes MenuItem_Click with TextMenuItem and asserts that GetCurrentEl() is null. Finally it invokes CentrMidMenuItem_Click without an exception and checks that AllignTextButton's Tag equals CentrMidMenuItem's Tag. Reflection is needed because these members are private.